Zipping an empty file makes the progress handler crash. When the C1 zip component reports progress for a file whose length is zero, the percentage calculation fails with an OverflowException. Such files should be compressed without errors, and the progress bar should keep working normally for other files.

The zip_Progress handler divides e.Position by e.FileLength as doubles, multiplies by 100, and passes the result to Convert.ToInt32 before assigning it to progressBar1.Value. When FileLength is 0 the division gives NaN (0/0) or infinity. Convert.ToInt32 rejects both with an OverflowException, so an empty file in the archive aborts the operation from inside an event handler.

The simplest fix is to return early when e.FileLength is 0, which leaves the bar where it is. I considered forcing the bar to 0 or 100 for empty files, but there is no real progress to show, and skipping the event avoids guessing. I also leave the formula alone for nonzero lengths and update the comment so it says these events are skipped. A test should zip an empty file and confirm no exception is thrown. It should also check that a normal file still moves the bar, for example Position 512 of FileLength 2048 giving 25.